The Fmsc test sources pile up using directives for namespaces they no longer use, some of which point to projects like the verification interfaces. This clutters the files, adds compiler warnings and hides the real dependencies. The sources should keep only the imports they actually need, and they must still build.

This file imports Cyvofen.Core.Items, the editor and fieldbus-connector interface namespaces, Cyvofen.Fmsc.Projects.Get.Data.Active, and a namespace from the Fmsc verification interfaces project. None of the types the file refers to probably come from these. The rest of the imports stay, including System.Windows, Cyvofen.Core.Graphic, the project data namespaces and NUnit.Framework, which the tests use. I am cleaning these imports by hand, because an automated sort or format would reorder the surviving lines and make the real edit harder to review.

The same cleanup runs across many sibling files. In one of them the AllowUnitTests conditional also goes away, so that file's NUnit tests are always compiled. The risk is an extension method or attribute that resolves through one of the dropped namespaces. A full build, with the test projects included, must pass with no new errors, and the same set of tests must still be discovered.